The test harness cannot yet drive the intro movie and the menu scene. Tests need to press a world point the way a finger would, and to give the photo-choice flow a real image file to load. Each test should also start from the same known screen density and camera list, so that results do not carry over between tests.

Today the harness Start resets the log writer, the shared game state instance, the native menu flag and the random seed, then sets up a temporary persistent folder. It never resets Screen.dpi or WebCamTexture.devices. The new intro tests raise dpi to pick the high or low movie, and the camera choice probably depends on which devices are present. So I reset dpi to 160 and devices to an empty array on every start, and a test that changes either one does not affect the next. One input helper is Click, which sends OnClick to a named button. The play button is pressed at a world point, so I add Press. It sends touch down and touch up at the same spot, using the existing At helper.

For the album and face steps I add Photo. It fills a square texture with one colour, writes it as a PNG under the persistent folder and returns the path. Keeping it in that folder means it goes away with the per-test directory. The tests should pin down that a press that stays on the button plays, and that a press that moves away does not.